The converter removes duplicate source PDFs in three places: the merge-into-one-directory path, the single-output-file path and the separate-output-files path. Each place repeats its own loop that drops the matching password, and sometimes the matching output file, before the source list is deduplicated. Because the same logic is written out three times, it is easy for the copies to drift apart and leave a password or output name next to the wrong file. I want this alignment to live in one place, so that every path removes duplicates the same way.

Today each of the three conversion paths walks SourceFiles backwards from the last index down to index 1. Wherever SourceFiles.IndexOf(SourceFiles[i]) is smaller than i, the entry is a repeat, so the loop removes index i from SourceFilesPasswords. The third path also removes index i from DestList. After that loop each path calls RemoveDuplicates(ref SourceFiles), which only runs Distinct on the source list. The parallel lists are correct only because every caller remembers to prune them first. That is the weak spot: the pruning is copied three times, and a fourth caller could easily forget it.

I'll fold the pruning into RemoveDuplicates itself and give it a params List<string>[] argument that takes any number of companion lists. Before building the Distinct list, it runs the same backward loop and removes index i from every companion list. Using params keeps the two- and three-list calls short and leaves the old single-argument form still valid. I'd rather do this than add a separate helper for each call site, because Distinct keeps the first occurrence, and the backward loop with IndexOf < i removes exactly the later occurrences, so the companion lists stay aligned with what Distinct returns. Pruning must happen before SourceList is replaced, since the IndexOf checks need the original ordering. The loop stops at i > 0, which is fine because index 0 is never a duplicate.

The companion lists are assumed to be at least as long as SourceList. Any call site where the passwords or DestList could be shorter still needs a look. A test should feed in sources with repeats that are not next to each other, each paired with a distinct password and output file. It should then check that the surviving sources keep their original passwords and destinations, in first-occurrence order.